The spotlight sprite script has a public field named as if it were a float alpha value, but it holds the sprite's whole Color. The misleading name confuses anyone reading or wiring the script. It should be renamed to describe the glow colour it really holds, with the pulsing looking exactly the same.

In Start, DSpotLightSprite copies pSportlightSprite.color into a public Color field. Each Update adds fPlusValue (0.05) to that field's alpha and writes the colour back to the sprite. It flips the sign of fPlusValue once alpha reaches 1.0 or higher, or 0.3 or lower. The field is called fAlpha, and the "f" prefix plus the word "alpha" suggest a float, which is wrong. I want a name that says it is the full glow colour, so cGlowColor, following the file's existing prefix style. This is a pure rename: the Start assignment, the per-frame step, the write-back and the bounds check all stay the same.

Because the field is public, other scripts or scene wiring may refer to fAlpha, and I still need to search the project and update them. Unity serializes public fields, so any value saved in the inspector under the old name is dropped. Start overwrites the field from the sprite's colour anyway, so that loss probably doesn't matter. A check should confirm the sprite still pulses between the same bounds.